Shifting the selected range to the right can distort it: the range comes out narrower or ends up in the wrong place, while shifting left works. Releasing an arrow key also seems to leave the control acting as if the key were still pressed. Shifting should keep the range's width, and key state should reset on release.

When the range is moved, the code adds `shift` to `RangeStart` and then to `RangeEnd`. The comment says each setter range-checks and raises its own RangeChanged. Moving right with start first means the start can pass the current end for a moment. The setter then probably clamps or rejects the value, so the width is lost before the end moves. Moving left has the same risk in the other order. So I pick the order by direction. For a positive shift I move `RangeEnd` first, so the start never passes the end. For a zero or negative shift I keep start-then-end. One combined setter would also work, but it would change how RangeChanged fires, and that is more than I need. The centring line after the shift stays as it is.

In the key-up handling for Left, Right and Up, `_lastPressedKey` is not cleared before `ValueChangedOnKeyUp` is raised. Code that reads it afterwards, probably repeat or hold detection, then sees a stale key. I reset it to `Keys.None` there. I still need to check whether Down is handled somewhere else and needs the same reset. Tests should check that a right shift larger than the width keeps the width and position. They should also check that `_lastPressedKey` is None once the key-up event fires.